The daily offer button does not remember a collected reward across launches. Every time it starts, it wipes the saved pending completion code. The consumed check also looks up the wrong identifier, so a reward that was already claimed can show as collectable again. Each daily offer should pay out only once.

At present, Start calls PlayerPrefs.DeleteKey on "pending_completeRewardCode" before it runs CheckDailyRewardState. That deletion looks like leftover debugging. Because of it, any completion code saved in an earlier session is gone before the state check runs. In CollectReward, the guard asks UserCollection.Instance.HasDailyOfferBeenConsumed about pendingReward. Going by the names, what gets recorded as consumed is the completion code (pendingCompleteCode), not the reward name. So the check probably never matches, and a consumed offer is not recognised.

I plan to drop the DeleteKey call so the saved key survives a restart. I will also pass pendingCompleteCode to HasDailyOfferBeenConsumed. I am keeping the string.IsNullOrEmpty(pendingReward) check so that "no reward" still hides LOADING, AVAILABLE and COLLECTED. Still to check: where pendingCompleteCode is assigned, and whether it can be empty when pendingReward is not. A test should collect an offer, reload, and confirm it cannot be collected a second time.